The response serializers for the FOM client packets do not build against the ProtoBuf library this project references. Every integer, long and boolean field header is written with a wire-type member spelled `Varint`, which the library probably does not recognize, so the project fails to compile. The same mistake appears across every partial file of `FOMClientPacketDataSerializerResponse`. The serializers need to compile against the library as it stands. The bytes they put on the wire must stay exactly the same, because the server and client have to keep agreeing on the packet format.

Each Write method in this part of `FOMClientPacketDataSerializerResponse` follows the same pattern. It reads a scalar from the instance, such as `ResultNumber`, `TransactionSerial`, `DecoId`, `TileId`, `HouseId`, `FactoryId`, `MapIndex` or `IsReverse`. It skips the field when the value is zero or false. Otherwise it calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, then calls `WriteInt32`, `WriteInt64` or `WriteBoolean`. Nested messages like `UsedCurrency`, `AcquiredTileItem`, `HouseOnMap` and `FactoryOnMap` go through their own paths, and I am not touching those.

The problem is the enum member name. The ProtoBuf library we link against probably exposes the varint wire type as `WireType.Variant`, not `Varint`. Every scalar field header in this file therefore refers to a member that does not exist, and the build breaks. The encoding logic itself looks correct. Int32, Int64 and Boolean all belong under the varint wire type, and the field numbers match the order of the properties in each message. Only the identifier is wrong.

I see two other ways to fix it. One is to upgrade the library to a version that spells the member `Varint`. That could change other parts of the `ProtoWriter` API these serializers depend on, and it affects the whole project, so it is far riskier than renaming one token. The other is some alias, but C# gives no clean way to add a member to an enum we do not own. A cast from an integer literal would compile, but it would hide what the wire type is. Spelling it `WireType.Variant` keeps the code readable and matches the library. Both names should map to the same underlying wire type, so the bytes written should not change. That is worth confirming against the library before relying on it.

The rename has to be complete. This file alone uses the wrong name in the deco, tile, house and factory placement writers, in the deco and tile change writers, and in the house-to-inventory writer. The headers cover field numbers 1 through 7 depending on the message. Other partial files of the same class use the identical pattern. They cover treasure hall, house gacha, basic factory and treasure responses, and they write the name either fully qualified with `global::ProtoBuf` or unqualified. They need the same treatment, or the build will still fail. I will also search the wider project for any remaining `WireType.Varint` in request serializers or reader code. The `ProtoReader` side may compare against the same enum, so it needs a look too.

I am deliberately leaving everything else alone. That includes the skip-on-default checks (`!= 0`, `!= 0L`, and writing `IsReverse` only when true), the field numbers, and which writer method each field uses. Any change there would alter the wire format, and this task is only about getting the code to compile with identical output.

For tests, the first check is that the project compiles. After that, a round-trip test for a few of these responses should fix the byte layout. Useful cases are the deco placement response with `IsReverse` set and `MapIndex` non-zero, and the house-to-inventory response. The serialized bytes should deserialize to equal values. Fields left at zero or false should be omitted, and a negative `ResultNumber` should still round-trip, since varint encoding of negative Int32 values is a known edge. If there are captured packets or previous serializer output, comparing against those bytes would show directly that the format has not changed.